The spoon scripts compare and assign Lab3D.mouseState as raw integers, with 1 meaning the button is held (a drag) and 0 meaning released. Readers have to remember what those numbers mean, and the comments keep restating it. Make mouse-state checks in garvetec_YaoChi_S and the sibling spoon scripts read by name, with drag, release and link behaviour unchanged.

In garvetec_YaoChi_S, mouseState shows up in four places. The main update builds previews only while gmeObjMain is on the "Hide" layer and mouseState is 1. The drop logic runs when mouseState is 0. The mass sum skips linked objects that are being dragged on "Hide". UpdateTransFormForLink returns early during a drag. Every one of these relies on the reader knowing that 1 means down and 0 means up. The sibling scripts do the same thing with their own layers: "wu_hidden", "Ignore Raycast", "VarPart" and "nouse". Some of them also assign Lab3D.mouseState = 0 to end a drag within the same frame.

I'm replacing the literals with named MouseState values, DOWN and UP, at every comparison and assignment. This could be handled by adding local constants in each script. I'd rather use one shared enum-like type, because then the meaning is defined in a single place, and it becomes impossible for one script to pick different numbers than another. This assumes Lab3D.mouseState itself is retyped, or already typed, to MouseState. That needs checking, along with every other reader and writer of mouseState in the project. Any code that still compares against plain integers will probably stop compiling and will need the same update.

Behaviour has to stay exactly the same. DOWN must match the old 1 and UP the old 0. The `!=` checks in garvetec_YaoChi_S_082 and garvetec_chu_040_YaoChi have to keep their sense. A test should pin down four things: a drag still shows the preview, release still fires the add or pour action once, dragged linked objects are still excluded from mass, and links don't move the spoon while it is dragged.